Each time the compiler step runs, the external compiler process is started and its output read, but the Process object is never released. Over repeated builds this leaks handles. The process resources should be freed as soon as each compile finishes, and the captured output and logging should stay as they are.

Today the code starts the compiler with Process.Start(si), which has RedirectStandardOutput and RedirectStandardError set. It begins an async ReadToEndAsync on stderr, reads stdout synchronously, waits on the stderr task, appends stderr to stdout and then calls WaitForExit. The Process instance is never disposed. Its OS handles and redirected stream handles stay alive until the finalizer runs, and that adds up across many builds in a long-running app.

I'll wrap the process in a using block around the same reads and the wait. That way Dispose runs even if a read throws. I won't call Close by hand, because that would be skipped on an exception. The stdout/stderr concatenation and the read order stay inside the block, and the logging of compiler plus si.Arguments stays outside it and does not touch proc. The read order still prevents the deadlock from a full pipe. A test should check that the combined output and the log string are unchanged after a compile.